When the login request gets no answer at all, for example because the site's certificate is refused, the game fails instead of handling it. It should show the "En este momento no es posible conectarse." alert and stay on the Login screen, as it does for other login failures.

The login coroutine yields until the request finishes, then checks the cookies for the comunio.es address and goes on to read `request.response`. When the request fails without any answer, `response` is null, and reading the page probably throws instead of reaching an alert. I don't want a separate branch with its own message for this case. Instead, I'll treat a missing answer as an empty page by setting a fresh `HTTP.Response()`. That way the existing handling of an unexpected page applies, and I expect it to produce the can't-connect alert. I still need to confirm that an empty response really follows that path and not another one. With no answer there should be no cookies, so the cookie branch probably isn't taken.

In the test, I'll clear `ServicePointManager.ServerCertificateValidationCallback` inside a new `Juego` so the site's certificate is refused. This probably only works if the setup otherwise accepts the certificate. Then I'll assert that `Entrar()` returns the can't-connect alert text and that `Application.loadedLevelName` is still "Login".